Several tests check that numbers keep their decimals on a device whose language writes decimals with a comma. Each one switches the thread's culture to pt-BR by hand and restores it in its own try/finally, and some also copy a reflection block that empties the server's send queue. This repetition is easy to get wrong and clutters the tests. The tests should express "on a comma-decimal device" once and read plainly.

In ReportTests, the combat report test saves Thread.CurrentThread.CurrentCulture, sets it to pt-BR, calls reports.loadAttacks with a string holding "0.5", and restores the culture in a finally block. FleetTests, LoadingTests and CombatTests have the same boilerplate around their own assertions. If any copy forgets the finally, a thrown assertion leaves the thread in pt-BR and can break whichever test runs next on that thread. I will move the save, switch and restore into one static helper on Session, which already holds shared test setup. It takes an Action, so each test only wraps the code it wants to run under the comma culture. Once that is done, this file no longer needs its System.Globalization and System.Threading usings.

In the LoadingTests case the outer try stays because it still resets Region.instance. The reflection block that resets Server's writeThreadTrigger and clears actionsToSend also appears more than once, so it becomes a CombatTests helper that returns the cleared queue. The assertions stay the same. Here the damage must still show as "50%" and the medal difference as "+2", which only holds if "0.5" is parsed invariantly while pt-BR is active.